The client business logic no longer builds against the current REST client and contracts. Parameter names on the V2 container calls have changed, and the document model now exposes the latest version number under a different name. Loading a specific version of a document is also broken. It should return the document's own info, with the requested version number and that version's label and extension filled in. The goal is for container listings, container info and versioned document lookups to compile and behave correctly again.

Several calls in this class no longer match the REST client. `GetContainerSummaryContainers` is called with named `optionalAttributes:` and `cancellationToken:` arguments. `Container.Info` receives `cancellationToken:`, but its parameter is now `token`. The empty pseudo-document check reads `documentInfo.LastVersion`, and the document model calls this `LatestVersionNumber`. For the summary call I will pass the arguments positionally, with `null` in the second slot ahead of the select parameter and the token. That avoids guessing at the new parameter names. For `Info` the rename to `token:` is enough.

The versioned lookup needs more than a rename. Today it calls `GetDocumentVersion` with cabinet and guid and returns the version object, with profile attributes merged from the document through `DocumentAttributesHelper`. I will switch to `GetVersionInfo(id, (int)version, clearCache)` and keep `documentInfo` as the result. I copy `version.Value` into `Version`, and take `VersionLabel` and `Extension` from the version. Callers then always get the document's own identity and profile attributes rather than a version-shaped object. The merge step goes away because the document's attributes are never replaced. The new call takes neither the cancellation token nor the optional attributes. I should check whether `GetVersionInfo` gets cancellation some other way, and whether callers relied on the attributes the old call requested.

The pseudo-document case stays as it is: when `LatestVersionNumber` is 0, no version request is made and `documentInfo` is returned directly. Related edits go alongside this in other business-logic files, such as the `token:` rename on `Container.Info` and new helpers for building paths and document stats. Tests should cover two cases. A document with version number 0 must not trigger a version fetch. A versioned request must return the same document with `Version`, `VersionLabel` and `Extension` taken from the requested version.